The native-invoke call sites still pass the exception slot to il2cpp_runtime_invoke by reference. The runtime only writes that slot, and these wrappers have to match how the invoke declares that parameter. Every generated wrapper, ComponentActivitySet.Apply included, should keep compiling and keep surfacing native exceptions as before.

ComponentActivitySet.Apply zeroes intPtr and calls IL2CPP.il2cpp_runtime_invoke with no argument array and the exception slot passed by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary and unboxes the returned bool. The runtime only writes that slot and never reads it, so out is the correct modifier, and these call sites have to match how the invoke declares the parameter. The fix is to pass intPtr with out at every call site. I prefer that over keeping a ref-accepting overload around, because that would blur the contract.

The same edit is needed in every wrapper. AlembicTrack, AlembicShotPlayable, AlembicShotAsset and TouchPadProcess need it, and probably other files too. Keeping the default(IntPtr) initialisation is harmless, and none of the exception handling or unboxing changes. A test should check that Apply still returns the native bool result and that a native exception still surfaces as a managed one.